In classic mode, the arrow count on the HUD comes out one too low when the rival shoots first in a round. The display always subtracts one as an arrow leaves the bow. That only holds after the player has shot. The count should show the player's real remaining arrows.

RefreshClassicArrowCountUi runs as an arrow leaves the bow, before the round's arrowCount in ClassicDataManager drops. The count drops only once both sides have shot. Today the method always shows arrowCount - 1, which assumes the player has just fired. When the rival opens the round, the player has not used an arrow yet, so the HUD is off by one until the round's count catches up.

I can tell the rival-first case from two things: shooterManager.isSelf is false, and comleteCount on the ClassicControl is 1. In that case I subtract nothing; in every other case I keep the minus one. The completion counter probably means one shot is done in the round, but I should confirm that it counts from zero per round and is not already advanced at this call. A test should cover both orders: player first shows one less than the count, and rival first shows the count unchanged.